Tapping a shop entry in an item's source list opens the shop hub behind the main city UI. When the player reaches the source popup from a screen that covers the main city, such as the hero list's shards tab, the hub is never seen. It should open on the screen the player is looking at.

Right now `OnSwitchShop` checks the player's level and then, if the level is high enough, calls `ShopUnionUIHandle.Create(MainUIHandle.Instance.gameObject)`. That attaches the hub to the main city. That is fine while the main city is visible. But the source popup can be opened from views stacked over it, like the hero list with `PiecePageCheckBox` on, and then the hub sits under that view where nobody sees it. The dispatcher that switches on `eSourceType` already has the clicked `control`. So I'll pass it into `OnSwitchShop` and walk `Parent` up to the topmost `dfControl`. That is the screen the row is on, and the hub gets created there. I'd rather do that than have the caller guess which view is on top.

The walk starts from a non-null source, and the dispatcher always supplies one. The other `OnSwitch*` branches keep their current signatures. The test should click the shop row from both paths, the recommended team and the hero shards tab. The hub should appear under `HeroSourceUIPanel(Clone)` both times, not under `RootPanel`.